The remax computation in the growth-options task is cluttered with explicit double casts that add nothing, matching noise that recurs across the codebase. I want these shares to read plainly, so the formula is easier to follow, with the results unchanged.

Right now revenueShare and potentialShare are each computed by casting revenueValue or potentialValue to double, then dividing by sum or potentialSum. Each is guarded so that a zero denominator gives double.NaN. Both denominators are compared against 0.0, which suggests they are probably doubles. If so, the division is already floating-point and the cast is redundant. Before dropping it, I still need to confirm the declared types of sum, potentialSum, revenueValue and potentialValue. If sum were an integer type and the values were too, removing the cast would quietly turn this into integer division and break remax.

I keep the zero guards and the rest of the remax logic as they are, so this stays a pure readability cleanup. It matches the redundant casts being dropped from null assignments and argument passing elsewhere. A regression test should fix the example from the comment: revenue 30 of 100 and potential 20 of 200 gives remax 3.0. It should also check a non-integral share, so any accidental truncation would show up.